The switch that picks a PointF offset from a size code (12, 13, 2, with 400,400 as the fallback) builds each result in a throwaway local before returning it. This is verbose and adds clutter. Simplify it so it is easier to read, with every case returning exactly the same coordinates as today.

Right now each case of the switch declares a local such as p_pntTemp, or p_pntTemp1 in the default branch, assigns a new PointF (computed from intPadding in the numbered cases), and returns it on the next line. The local adds nothing. It exists only to be returned. The odd p_pntTemp1 name in the default is probably there because the default sits outside the case braces and would clash with the earlier declarations. Returning the new PointF expression directly removes that awkwardness along with the clutter.

I am not changing behaviour. Case 12 still yields (90 - intPadding, 13), case 13 yields (79 - intPadding, 25), case 2 yields (18 - intPadding, 33), and any other value falls to (400, 400). I could also drop the braces around the cases or collapse the whole thing into a lookup, but keeping the switch keeps the change minimal. A test should check each of the three cases for a couple of padding values, plus one unlisted value hitting the default.